The docking panes in the IDE's chart tabs are identified by bare numbers (451 through 458) scattered across several views. The same numbers are typed out in pane creation, in command execution and update routing, and in handle attachment. Nothing ties a number to the chart it stands for, so a typo or a renumbering in one place silently breaks routing in another. I want each pane identity to have one named definition that every view uses. Behaviour must not change: same panes, same order and docking, same commands reaching the same charts.

Right now this view creates six panes with the literal ids 453 to 458 for Series, Vectors, Curves, Aggregated Curves, Matrices and Structures. The same six numbers then come back in three switch statements on the pane id. Two of them switch on DkPane1.ActivePane.Id and forward to ExecCommand or UpdateCommand on the matching chart, setting e.Handled. The third switches on e.item.Id and assigns the chart's Handle.ToInt32() to pane.Handle. A comment already admits these ids are the key for command routing, activation and handle attachment. Other views use the same numbers, and they add 451 for the browser or "Models" pane and 452 for the filters pane.

The problem is that a key this central is repeated as anonymous integers. If someone mistypes 457 as 475 in one switch, it still compiles, and that chart simply stops receiving commands or never gets its handle attached. Reading a case label tells you nothing about which chart it belongs to. The only explanation is a nearby comment, and those comments can drift.

My plan is a shared PaneId definition with SeriesDataChart, VectorDataChart, CurveDataChart, AggregatedCurveDataChart, MatrixDataChart and StructureDataChart, plus Browser and ViewFilters for the other views. Each keeps exactly its current value. It has to work both as a CreatePane argument and as a case label compared against pane Id. So it is probably best as integer constants rather than an enum, which would force casts at every comparison and in every switch. I considered per-file private constants, but that repeats the very duplication I want to remove, because the numbers must agree across views that share command ids. I also considered mapping panes to charts with a dictionary to replace the switches. That would change the control flow, and this should stay a pure renaming.

Several things must stay exactly as they are. In this view the Structures pane docks relative to get_Panes(4), the same as Matrices, not index 5. That is deliberate and commented, and I only swap the id argument. Sizes, minimum sizes, DockingDirection values and creation order are untouched, and so is the DrawSingleTab assignment based on PanesCount. Other views rely on 451 being created first so later panes can dock against Panes(1). Because the creation order does not change, that ordering still holds. The comment here that mentions "453 to 458" remains accurate, since the values do not move.

The other views need the same substitution. That covers their CreatePane calls for the browser, filters and chart panes, and the checks of ActivePane.Id against 451 that gate the command cases. Any remaining literal pane ids elsewhere in the project still need a search, including anything that persists or restores pane layout by id, so none is left as a raw number. Command ids such as 753 or 755 are a different concept, and I leave them alone.

A test should pin each named id to its old numeric value, so saved layouts and cross-view agreement cannot shift. It should also confirm that routing an execute or update command with each chart pane active reaches that chart and marks the event handled. Finally it should check that the attach event gives every pane its own chart's handle.